The helper closures used across the host, intake and AAS code are being consolidated under clearer, shared names. The AASX idShort derivation still points at the formatter it used before, so it needs to follow that consolidation while producing the same idShort values from ids like "pump-01".

The idShort derivation in AasxPackageEngine splits cleanId0 on '-', '_', space and '.', dropping empty pieces. It formats each piece together with its index through ArrayModule.MapIndexed, using IndexedStringFormatter.Instance. It then concatenates the pieces and removes anything outside ASCII letters, digits and underscore. The other files are renaming or redirecting similar single-purpose closures, such as the filter predicates and the printf invokers. The indexed piece formatter here is part of that cleanup, and IntStringCombiner is the (int, string) to string closure it should now use.

I only swap the mapping instance. The split characters, the empty concatenation and the sanitising step stay as they are. I still need to confirm that IntStringCombiner formats each piece exactly as the old formatter did, or idShort values will change. A test should pin down the idShort for inputs like "pump-01", for ids with runs of separators, and for ids with a single piece.